At launch, the game does not load the data for ground battle strategies, war point rewards, or ground battle outcomes. Outcomes include capturing and razing. Anything that needs these definitions finds nothing. They need to be available after startup, like encounter plays and arenas.

GameLauncher builds its databases at startup with a series of LoadDatabase<T>(file) calls. The list runs through diplomatic relation states, encounter plays and encounter arenas, and then moves on to collecting major factions. Nothing loads strategy, war-point reward or outcome definitions, so lookups for them probably come back empty. The fix is to add three more calls in the same block, next to the encounter data they relate to. That way they are ready before the faction setup that follows.

Outcomes are polymorphic, and the XML holds capture and raze variants. So that call passes the derived types, GroundBattleOutcomeCaptureDefinition and GroundBattleOutcomeRazeDefinition, as extra arguments. I assume this overload exists and is used for other polymorphic databases, but I need to confirm that. I also need to check that the three XML files ship with the data. A test should confirm that after launch each database has entries, and that the outcome entries deserialize as their concrete capture or raze types.